AD sign-in looks up the local user by account name only, ignoring the domain. When two domains have the same account name, signing into one domain can pick up the other domain's user. The lookup should match only users of the domain being signed into.

Today, after the AD check passes, the login method fetches the local t_Users row with _usersRepository.Get, filtering on IsDeleted == 0 and SamAccountName alone. SamAccountName is unique only within a domain. If alice already exists under another domain, the first sign-in of sample.local's alice finds that row. It skips the first-sign-in branch that pulls the user and its groups/OUs from AD, and it continues as the other domain's user. oDomain is already resolved at this point and was used for the AD check, so adding DomainId == oDomain.Id to the same predicate fixes it. I could match on ObjectGUID or ObjectSid from AD instead, but the account-name-plus-domain key keeps the current lookup shape. It also needs no extra AD data at this step.

Other lookups by SamAccountName probably have the same flaw and still need a look. The test should use two domains that share one account name. It signs in to sample.local as alice while OTHER already holds an alice. It should check that login succeeds and that there are afterwards two alice rows, one per domain, each with its own ObjectSid.